The fields on NoteState have names that don't match their meaning. For example, Alpha holds a note's start time in seconds, Scale its end time, and Height its end beat. This makes the chart-loading code and its tests hard to read and easy to misuse. Rename the fields so each name says what the field holds.

Today Chart's loading loop does its work under misleading names. It writes ToSec(Position) into Alpha and ToSec(Height) into Scale. It divides Timer by NoteWidthUnit, and for puddings it turns Opacity and Gain from percents into factors. The shutter and warp controllers then read Scale minus Alpha as a duration. None of these names hint at seconds, beats, widths or speeds, so a reader has to trace every use to learn what a field means. I want to rename the fields by meaning: StartSec and EndSec, EndBeat, RelativeX, Speed and Size, and so on through the class.

The behaviour must not change, so every reader and writer of these fields has to move with the rename. That includes Chart, the warp and shutter controllers, and probably other controllers that still need a look. The chart test that collects note times should read StartSec. It should still pin the same seconds: 2 and 3, then 4 plus two thirds after the tempo change to 180.